In this method of Kontenerfassung, the pointer returned by wj1610's GetFeld is held in a variable called result2. That name reads like a second result when it is really a pointer to the field's characters, and it sits right next to the real result. The variable should be renamed so the code says what it holds, with no change in behavior.

Right now the method opens a wj1610 object and calls GetFeld with field 148. The returned IntPtr goes into result2. The code reads two ANSI characters from it with Marshal.PtrToStringAnsi, converts them with Convert.ToByte, and sets result to 1 only when the value is 2. Having result2 beside result suggests some relationship between the two that does not exist. I'll rename it to feldPtr, which says it is the pointer GetFeld hands back. The same kind of renaming is happening elsewhere, with strArray becoming parts and x/y becoming holiday names.

This is a pure rename. The two-character read, the byte conversion and the comparison with 2 stay exactly as they are. So does the Dispose call, which is still skipped if GetFeld or the conversion throws. That is documented in the existing comment and I'm not touching it here. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the project still builds and existing behavior holds.